In the attack-range drawing loop of MoveController, each attack-frame tile is first stored in a throwaway local called `floor` and only then added to `floor1`. Tidy this so each instantiated tile goes straight into `floor1`. The tiles created and their positions must stay exactly the same.

In the nested loop that lays out the attack range, each cell's pointY comes from j, the current player's y position and spanY. An AttackFrame is then instantiated at (pointX, pointY) with no rotation, put into a local named `floor`, and added to `floor1` on the next line. Nothing else reads `floor`. The extra name adds nothing, and a reader may think it matters or confuse it with the list `floor1`.

I will pass the Instantiate call straight to `floor1.Add` and keep the existing comment with it. The position, rotation, prefab and order of adds stay as they are, so later code that walks or destroys `floor1` should see the same objects. This is purely a cleanup. I still need to check that no code further down the loop body uses `floor` before I remove it. A play test only needs to confirm the attack range looks the same and is cleared as before.